The project no longer builds against the newer Unity container package. There, the Dependency attribute sits directly in the Unity namespace, and Unity.Attributes no longer exists. Property-injected view executors and services need to compile and keep being injected as before, so the module can move to the updated dependency-injection library without changing behaviour.

This view executor takes its collaborators through setter-only properties marked with the fully qualified Unity.Attributes.Dependency. Those are ElectronicsManager, ProductViewExecutor, ProductManager, and ContextResolverManager, which it accepts and discards. With the upgraded Unity package that namespace is gone, so every such reference fails to compile. I'll switch each attribute to Unity.Dependency rather than add a using and shorten the name. That keeps the style of this file, which already qualifies the attribute inline. It also avoids bringing the whole Unity namespace into scope next to names like ElectronicsState.

I'm also dropping the CylaTo.Dto using here. It looks unused, and it probably conflicts after the package changes. The other files that import Unity.Attributes need the same treatment, becoming using Unity. A few of them also need Localization aliases or small API adjustments that surface during the same upgrade. The injection semantics should stay the same. A container-resolution test should confirm this executor still receives its manager and executor properties. The ContextResolverManager setter should still be accepted without error.